The camera manager ignores the game's state machine. When the AIController enters Preparing, Start, Game, Finish, BeforeBonus, Bonus or one of the Special states, the enter handlers do nothing, so the cameras never switch. CurrentCameraState is also stuck at the local menu value set during initialization and never follows later changes. Entering each state should switch the cameras to the matching camera state, and CurrentCameraState should always report the state most recently applied, including after timed changes, so other code and tests can rely on it.

Right now Initialize sets CurrentCameraState to CameraStateHelper.LocalMenu, and the comment there says plainly that later ChangeCameraState calls do not update it. The [AIMethod] enter handlers (PreparingStateEnter through Special3StateEnter) are empty bodies. So when the AIController reaches BeforeBonus, nothing drives the animator, and anyone reading CurrentCameraState sees the menu state indefinitely. ChangeCameraState itself clears the bools and hands off to AnimatorConditionHandler, but it never records what it applied.

I'll have each enter handler call ChangeCameraState with the matching CameraStateHelper value. I'll assign CurrentCameraState once, at the end of ChangeCameraState after AnimatorConditionHandler, and not in each handler. That way every caller stays in sync, including ChangeCameraStateInTime, which probably goes through ChangeCameraState for both its first and its delayed state. The Initialize comment changes to say LocalMenu only holds until the first ChangeCameraState. One edge case needs watching: a state with no case in AnimatorConditionHandler only logs a warning and leaves every bool false, yet it will still be recorded as current.

A test should start play and, after a couple of frames, check that CurrentCameraState is BeforeBonus and the animator's IsBeforeBonus bool is true. It should then call ChangeCameraStateInTime from Start to Game with a 0.5 delay and a follow target. Mid-delay, the state should be Start and Start_Cam should follow the target. After the delay, it should be Game with IsStart false, and there should be no errors. The older test that only checked the AIController's current state name and the error count adds nothing after this, so I'll drop it.